Scanning or importing a multi-page TIFF for character recognition crashes under libgdiplus when each selected frame is re-encoded to memory for Leptonica. Each page should be processed one frame at a time without crashing, so OCR of multi-page TIFF scans works on that platform too.

Right now, for each frame chosen with SelectActiveFrame, the loop calls multiTiffImg.Save into a MemoryStream as TIFF. It takes the bytes with ToArray and hands them to Pix.LoadTiffFromMemory, so Leptonica reads one frame at a time. Under libgdiplus, saving the frame straight from the multi-frame Image crashes. My fix is to copy the active frame into a new Bitmap, save that copy into the stream, and dispose it at once with a using. The copy holds only the current frame's pixels, so the result is still a single-page TIFF.

I keep the in-memory round trip rather than writing to a temp file or reading the TIFF with Leptonica directly. That way the rest of the loop stays as it is. One thing to watch: the new Bitmap may lose the resolution or pixel format, which could affect OCR sizing. A test should scan several pages, including a blank one, with OCR on, and check the page count and the recognised text.